When the station runs a Pactor modem instead of VARA, each QSO still gets logged with VARA's modem name and a VARA submode. The log should record Pactor contacts as Pactor, so that logbooks and exported records show the mode actually used.

Right now the QSO insert fills @modem straight from vara_modem_type. It derives @submode from that same value: "VARA FM 1200" for VaraFM, "VARA SATELLITE" for VaraSAT, otherwise "VARA HF". Since main_modem_type can now be PACTOR, read from [OTHER] MainModemType, a Pactor link would be logged under whatever VARA flavour happens to be configured. vara_modem_type keeps its configured value even when Pactor is in use. So the cause is that the insert never looks at main_modem_type.

I check main_modem_type first, the same way modem_is_connected and modem_send_command branch on it. For Pactor I write "PACTOR" as the modem and "PAC" as the submode, and otherwise keep the existing VARA chain exactly as it is. I do not overload vara_modem_type with a Pactor value, because other code reads it to drive the VARA modem. Probably any other place that derives a mode or submode from vara_modem_type (exports, the QSO end update) still needs a look. A test should insert a QSO under each main modem type and check both columns.